In the fixed-width token parsing, three branches (link flow summary table cases and the normal path) each declare a throwaway local String token only to copy it straight into tokens[tokenIndex]. Tidy this so the code reads cleaner, with parsing behaviour unchanged.

Right now each of the three branches that cut a token off the front of sLine does the same thing. It takes sLine.Substring(0, tokenCw), stores it in a local named token, assigns that local to tokens[tokenIndex], and then trims sLine down with Substring(tokenCw).TrimStart. The local is used exactly once and adds nothing but noise. The same name is also declared again in sibling scopes, which makes the branches harder to scan and compare. Assigning the substring directly to tokens[tokenIndex] removes the redundancy.

I am keeping the branches themselves as they are rather than pulling the shared three-line sequence into a helper. This is only a tidy-up, and merging the branches would change the shape of the link flow summary handling more than I want to here. Substring throws the same exceptions either way and is called with the same arguments. The sLine update is untouched, so the token values and parsing order stay identical. The existing parsing tests should still pass unchanged, since no new behaviour needs pinning down.